After an item is edited and saved from the Items grid, the row shows stale values. It does not show what was actually stored. After a successful save, the row should show the item's current saved data. Cancelling or a failed save should leave the grid unchanged.

Right now, when the edit wizard reports success through addOrUpdate, the code passes the original itemRowModel back to _virtualNavigator.UpdateGrid. That object is the row snapshot taken before editing. The wizard works on itemModel, so changes to item code, description or anything else computed at save time probably never reach the row. The grid keeps showing the old data until a full reload.

The fix is to read the view back from the service by itemRowModel.ID after a successful save, using _service.GetViewItem, and push that into UpdateGrid. I prefer this to copying fields from itemModel onto the row model, because the stored view may have derived columns the edit model lacks. If GetViewItem returns null, for example because the item was deleted in the meantime, I skip the update rather than pass null into the grid. The cancel and failure path stays untouched. A test should edit an item, save, and check that the row shows the values read back from the service. It should also check that cancelling leaves the row as it was.